Two problems exist with requirements loaded from description data. The first is that a `notLastSectionWithTag` requirement read from XML keeps only its tag. Its id and its skip cost are lost, so the requirement cannot be skipped even when one is configured. The second is that paying to skip a whole requirement group does not make the group count as satisfied, and nothing records that skip in save data. A player who pays to skip a group should see it satisfied, and it should still be satisfied after saving and loading.

The `notLastSectionWithTag` requirement overrides `InitializeFromXml` and never calls the base version. Its own comment says so: only `tag` is read from the element. The base reader probably handles the shared attributes and children, such as `id` and the `skipCost` element. That would explain why the id stays at its default and `CanSkip` on its state comes out false. The smallest fix is to call `base.InitializeFromXml(element)` before reading `tag`. Copying the id and skip-cost parsing into the subclass would split that logic in two places.

`RequirementGroupState` decides whether it is satisfied only from its children's states. A skip of the group itself goes into its own `skipped` field, which `IsRequirementSatisfied` never reads. So a group holding a `false` child stays unsatisfied even after `Skip` has succeeded. I will make `IsRequirementSatisfied` return true as soon as `skipped` is set, ahead of the Or and And handling. Skipped children already count as satisfied, and the skipped group should be treated the same way.

The flag also has to last across a save. The save layout is a header, a count, then each child state, and reading depends on that order. I will write `skipped` right after the header and read it back in the same spot. That changes the byte format for group states, so how older saves load still needs a look, perhaps through the serializer version.

The test will parse the requirement from XML and check that its id is 5 and that it can be skipped with the player holding enough coins. For the group, it will build one with a `false` child, skip it, and check it is satisfied. It will then write the state, read it into a fresh state, and check that the loaded state is still satisfied.